The instantiate action breaks after its first run. It stores the new copy back into the variable that holds the prefab, so that variable now points at the copy. If the copy is destroyed and the action fires again, it tries to instantiate a dead object and errors. Each firing should make a fresh copy from the original prefab, even after earlier copies are gone.

Right now both Init and Active do `_receiveObj.Value = _blueObj.Value = Instantiate(_blueObj.Value, ...)` and then rename through `_blueObj.Value.name`. Because of that, _blueObj stops holding the prefab after the first run and holds the latest copy. The next run clones that copy instead of the prefab. If the copy has been destroyed, Instantiate gets a destroyed object and fails. The fix is to assign the copy only to _receiveObj and leave _blueObj on the prefab. The rename also has to go through _receiveObj.Value, or it would rename the prefab asset. The header comment that describes storing back into _blueObj needs the same update. I could instead reload the prefab on each run, but ParaParser deliberately loads it once, so keeping _blueObj untouched is the simpler choice.

The existing Nodes002 test already checks that "made" holds Crate1 after the first run. I'll extend it. First destroy Crate1 and let a frame pass. Then set a float variable `again` to 1, which fires a FLOAT_COMPARE trigger. That trigger drives a state whose condition checks `ActiveTrigger` and turns Make back on. After another frame I'll assert that the engine reported no errors and that "made" again refers to a live object named Crate1. That shows the second copy came from the prefab and was renamed correctly.